In the simple view, the channel detail panel does not reach as far as the module's last input channel, so some channels fall outside it. The view's width should fit the number of input channels the module actually has, so that every channel is covered.

Right now the setup loop walks `_channels`, gives each one its `CamParam` from `param.ChanList[i]`, and sets `TitleText` from `_amViewData.InputChanName`, falling back to the 1-based index. Nothing here sets the view's `Width`. It probably keeps a fixed design-time size, so the detail panel is too narrow when the module has more channels than that width holds. The count that matters is `BasicConfig.ModuleInfo.InChnnNum`, not the length of `_channels`, since the view may create more channel controls than the module uses.

My fix is to set the width after the loop. I take the right edge of the last channel that is in use, add a small margin, and never go below 400. The number of channels in use is the smaller of `_channels.Count` and `InChnnNum`. That cap keeps the index in range, and when the count is zero the width falls back to 400. I don't add up fixed per-channel widths, because reading `Right` follows the real layout. I need `System` for `Math`. A test should check the width for zero channels, for one channel, and for `InChnnNum` greater than `_channels.Count`.